The Settings scene has no screen for choosing the track, the game mode, the options, or each player's bike, rider, helmet and their styles. Players can only change these choices through code. Add an on-screen way to pick them so players can set up a game before playing.

Today the scene builder creates a light, the GUINavegation bar, the settings panel and the bike and rider previews. Nothing in the scene lets a player pick a track, a mode or options, or step through bikes and riders. GUISettingss is only a static class of shared settings, so the previews only turn when something writes to its arrays directly. I am turning GUISettingss into a MonoBehaviour with an IMGUI OnGUI. Its statics stay, so existing readers are unaffected. Here I only add a "Settings" GameObject carrying it, next to the navigation bar. I am not building a separate screen class, because the static state and the screen belong together. The previews already follow the statics.

Edge cases: the track list's selected index is -1 when the list shown isn't the current track type. The default track name also needs to match the list entry, so it changes to "01 - Basics Bumps" in both GUISettingss and PlayIntroSound. Tests should click the player 1 buttons by their localized text and check that the spinners turn and restyle. They should also check that the choices are saved and dress the spawned bike in the Game scene.